When the start menu is loaded again and a NetworkManager from an earlier session is still around, the menu keeps reusing it. That can leave the menu with no NetworkManager or with two once the frame ends. The menu should always end its load with exactly one fresh NetworkManager, so that networking starts from a clean state each time.

Right now StartMenu builds a NetworkManager, with its UnityTransport, only when FindObjectOfType finds none. The NetworkManager survives scene loads, so the old one is usually still there and gets reused. The trouble is that a click between frames may already have called Destroy on it. Destroy only takes effect after this load, so FindObjectOfType still returns the doomed object. The menu then skips building one and ends the frame with none. Reusing an old manager also carries over whatever state it had.

My plan is to always destroy any NetworkManager I find and then always build a new one. Because destruction is deferred, the old one may briefly coexist with the new one. By the end of the frame only the new one remains, whether or not a click had already queued a Destroy, since destroying the same object twice is harmless. I still need to check that nothing keeps a reference to the old NetworkManager or its Singleton across the load. A test should load the start menu with a leftover manager, both with and without a pending Destroy, and assert that exactly one NetworkManager exists after the frame.